Tidy up the JSON and delegate helpers in NimUtility. Some comments start with a stray "Class comment:" label, and several methods store a value in a temporary variable only to return it on the next line. Clean both up for readability, with no change in behaviour.

Right now JsonParser.Deserialize<T> parses into a local t and then returns it. The dictionary-parsing method does the same with result. In the other helpers I'm touching, NimJsonObject keeps a T t from JsonParser.Deserialize<T>, and DelegateBaton<T> builds ptr, obj and baton only to hand them back. On top of that, two comments begin with the leftover label "Class comment:": the Deserialize comment and the NimConfig summary. I want each of these methods to return its expression directly and the label dropped, so the comments just state the point.

I'm keeping this purely cosmetic. The try/catch blocks stay as they are, and so do the JsonSerializerSettings, the JExtConverter and JsonKeyValuePairConverter registration, and the null return from the "as" cast in FromIntPtr. I'm not revisiting the default(T)-on-error contract that the comment describes. Because nothing observable changes, no new test is needed. The existing tests for parse errors, null or empty input, and a mismatched baton type should keep passing.